In the common port call dialog, if loading an existing event throws, the dialog silently creates a blank new event in its place. That can replace or duplicate real data. When the load fails, the dialog should keep the existing event and not build a blank one.

Today the lookup of an existing event sits in a try block whose catch swallows any exception with a "not important" comment. After the try, when result is null, the code falls through to building a blank event. The comment there says this covers both a skipped lookup and a failed one. So a transient load error makes the dialog offer a fresh blank event where an existing one should be. Once that is saved, the user may get a duplicate or lose the original. The fix is to return from the catch so the blank-event path only runs when the lookup is skipped or really finds nothing.

Returning from inside the catch still runs the finally block, so whatever cleanup it does stays in place. I also reword the comment so it no longer claims failure leads to a blank event. Callers probably need checking to confirm they cope with nothing being built after an early return. A test should make the lookup throw and assert that no blank event is created. A second test should make the lookup return null and assert that a blank event is still created.